Quality notation grades can't be deactivated by editing them. Any update that sets a grade's active flag to false is saved with the grade active again, and updating a grade that is already inactive turns it back on. Users need the active state they submit in an update to be the state that gets stored, so they can retire a grade without deleting it.

The quality notation worker in the HarvestFollowUp.Dock namespace overrides BeforeUpdate, and that override unconditionally sets providedObject.ActiveData to true before the update goes through. So whatever the caller sends is overwritten. Its own summary says an update also reactivates a grade that was inactive. That is the whole cause: there is no conditional logic to fix, just a forced value. I'll delete the override entirely rather than make it conditional. There is no rule the code suggests for when forcing true would be right, and the base BeforeUpdate behaviour is probably enough. I still need to check that the base class doesn't do its own forcing. The delete validations further down in the worker stay as they are.

The test should pin down the round trip through the real DAL. It seeds, then clears any leftover H8N row from pntqual so Create doesn't collide. It creates H8N as active, updates it with ActiveData false via QualityNotationKey, then reads it back with GetByCode and asserts that ActiveData is false. That shows the value comes from the caller and not from the worker.